When a connector update fails to load, for example because its package declares an API version the container does not support, the container rolls back to the previous version. Files in the connector's subfolders are not part of that backup, so they stay at the failed version after the rollback. The restored connector should match its previous state exactly, subfolder files included.

The backup step builds a DirectoryInfo for the connector folder and copies only cFolder.GetFiles(), which lists top-level files. Each file goes into backupTemp under its bare file.Name. Its own comment says subfolders are left out on purpose. So when an update writes docs/release.txt and then fails, the rollback has no older copy of that file to put back, and the connector comes back half old and half new. I'll enumerate recursively with SearchOption.AllDirectories instead. Each target path then comes from the file's path relative to cFolder.FullName, not from its name alone. That keeps files with the same name in different subfolders from overwriting each other. Each target's parent directory has to be created before File.Copy.

The relative-path slice assumes cFolder.FullName has no trailing separator, hence the +1. That probably holds because connectorFolder is built with Path.Combine, but I should check how it is built. The restore side probably needs a look too, to make sure it copies the nested structure back. The existing rollback test should add a docs/release.txt entry to the FileList and to both packages. After the failed update with API version 9.0, it should assert that the nested file still reads "2", alongside the top-level check.